In ChangeItemToSlot, the local that holds the item looked up by unique ID is called profedRobotCard. The name is unclear and misleading, because the method moves any inventory item, including ones bound for backpack slots. It should get a plain, descriptive name so the method reads correctly, and behaviour must stay exactly as it is.

ChangeItemToSlot looks up an InventoryItem through GetItemByUniqueID. If the lookup returns null, it logs an error and returns. Otherwise it calls SetItemInProfileSlot(slot, false), but only when the slot type's name contains "BACKPACK" or the item's CanEquip is true. The local is named profedRobotCard. That name is unclear, and it suggests a robot card when the value is just whatever item was found. I'm renaming it to item, which matches its type and the method's purpose. The same kind of cleanup is going into nearby code: obj becomes window, obj becomes log, num becomes energy.

This is a pure rename, so the null check, the error message, the backpack-or-CanEquip condition, and the silent no-op for a robot slot when CanEquip is false all stay as they are. I'm not changing that no-op here, even though it is worth looking at separately. The variable is local, so no callers need to change. The existing behaviour should stay unchanged: a failed lookup logs, backpack always moves, robot slot moves only when CanEquip is true.